The Advanced settings page shows nothing useful today: it has no constructor that builds its content, so none of its settings can be seen or changed. The Fast Polling mode, the option to check for a Bluetooth adapter while connected, and Keep Alive should each appear as a row on the page. The page should be titled "Advanced", changes should go straight to the view model, and the rows should stay current when the view model refreshes. Users currently have no way to tune these connection behaviours.

AdvancedPage derives from LifecycleContentPage and holds nested subclasses, but nothing builds its UI. It has a pile of usings for expanders, grid view models, adapter commands, resources and view modules, none of which seem to end up used. The sibling pages (Logging, Units) are moving to a shared PreferenceView that takes a PreferencePage, renders a label plus a control for each Preference, and exposes RefreshPreferences. I want Advanced to follow the same pattern instead of hand-building expanders or a grid.

So I add a constructor taking AdvancedViewModel, IDialogService and IErrorService. It passes the view model to the base, sets Title to "Advanced" and makes the view model the BindingContext. It then builds a PreferenceView with three rows. The first is an EnumPreference<FastPollingMode> bound to viewModel.FastPollingMode, which needs the FastPolling namespace imported. The other two are SwitchPreferences for CheckForBluetoothAdapterIfConnected and IsKeepAliveEnabled. Each row's getter and setter go through the view model, so the page keeps no state of its own.

The view model can change underneath the page, so I subscribe to its Refreshing event and call view.RefreshPreferences(). RefreshPreferences is internal, which is fine because this page is in the same assembly. I drop the unused usings. Tests should check three things. There are three rows in order: Fast Polling, Check For Bluetooth Adapter, Keep Alive. Toggling a control writes the matching view model property. Raising Refreshing updates the displayed values. The view model's Refreshing event and the properties' setter behaviour still need a look.